When a user types MOVE, COPY, ROTATE, MIRROR or SCALE at the main window's command line, the engine acts at once with whatever transform values were last set, instead of asking for the points that define the transform. A user's DIM is not handled in that place either. These commands should behave as a user expects. Each should take its points from the command line or from clicks, including typed, relative and polar points such as #90, with a rubber band from the first point, and then act on the selection. Commands driven through the API should keep using the values they were given.

Today the command switch sends Move_c, Copy_c, Rotate_c, Mirror_c, Scale_c and Scale_3d straight to CyrazoAction_Transform. That works for an API caller that has already filled in the Set*Data values, which is what oDim(avIndex).AutoAction marks. For someone typing MOVE there are no such values yet, so the transform uses stale or empty data. Dim_c has no branch in that switch. The missing piece is a step that collects points for these commands before acting.

I want the points to arrive exactly as line points do. The line command already accepts typed, relative and polar input and draws the rubber band from its first point. So the new step puts the engine into line mode with lineon = 1 and remembers in a new m_EditCmd which command the points are for. It also raises the command's own flag: moveon, rotateon, mirroron, scaleon with scaleequ, or DimOn. That way GetCyrazoStatus and the prompt's # angle know what the points mean. A separate input mode would mean duplicating all of that parsing. The point handler then needs a branch for m_EditCmd that comes after pointOn but before lineon, because lineon is also set and would otherwise draw a line. Without a selection there is nothing to transform, so the step does nothing in that case, except for Dim_c, which needs no selection. Scale_3d stays on the direct path because it has no two-point form.

The first point is the base: the move origin, the rotation or scale centre, or the first end of the mirror axis or dimension. For Dim_c the second point is the dimension's other end, and a third picks the side. For everything else the second point finishes the command. NearStauros3 turns it into the offsets from the base, and NearOnlySelect derives theta and the scale factor from its direction and distance about the centre. The mirror axis runs from the first point to the second. After that I clear m_EditCmd, cancel line mode while keeping the selection, and set energty back to the command, because the cancel probably disturbs it. Then I run CyrazoAction_Transform, or for Dim_c call Direct_SxdDim with the three points and oProp(avIndex).DimDist, and mark the drawing changed if it succeeds.

Cancelling has to leave no half-finished command behind, so CyrazoAction_Cancel also resets m_EditCmd and DimOn. Otherwise a later click could land in the edit path by mistake. Since the edit step itself begins with that cancel, starting one command while another is waiting simply replaces it.

Two things still need a look. One is whether NearOnlySelect reads the mode flags before the cancel clears them. The call order puts it first, which should be right. The other is whether a bare number typed for the scale's second point ends up as a distance from the base through the existing line input. The test expects it to.

A test should drive the main window the way a user would. It draws one line from 1,0 to 3,0, then runs COPY 0,0 0,10, MOVE 0,0 5,5, ROTATE 0,0 #90, SCALE 0,0 2 and MIRROR 0,0 0,10 in turn, each time selecting only the newest item. After every step there should be exactly two lines, and the original should be unchanged. The copy should sit at 1,10 to 3,10. It then moves to 6,15 to 8,15, turns to -15,6 to -15,8, scales to -30,12 to -30,16, and mirrors to 30,12 to 30,16. That checks the polar angle, the distance-as-scale and the mirror axis.